Several comments in the scene-building helpers point at game code by file name and line number, such as PlayerCtrl.2.cs:154 or PlayerCtrl.6.cs:1208-1227. Those references go stale whenever the referenced files are edited or split, and they send readers to the wrong place. The comments should point to the relevant behaviour by member name instead: PlayerCtrl.Start, Update, Awake and OnEnter. That way they stay accurate as the game code moves. The explanations themselves should keep their meaning, and no behaviour should change.

Four comments in this file justify setup choices by citing PlayerCtrl source locations as file:line pairs. The doc comment on Stats says PlayerCtrl.Start loads the champion and cart stats itself only outside multiplayer, and it cites PlayerCtrl.2.cs:154. The racer's box collider comment cites PlayerCtrl.6.cs:1208-1227 for the ray origins. The touch-sine picker position cites PlayerCtrl.2.cs:10. The minion collider comment cites PlayerCtrl.8.cs:554 for the big minion starting as a trigger. The code these comments sit on is Stats, the Box calls and the Sina tap targets. None of it needs to change. Only the wording does.

A line number is the most fragile pointer there is. Any edit above it in the referenced file shifts it, and the split file names add another layer that can drift. A method name survives most edits. So I want each citation to name the method the behaviour lives in. The Stats comment already names PlayerCtrl.Start, so there I only drop the parenthetical. The ray origins probably live in PlayerCtrl.Update, and the picker placement in PlayerCtrl.Awake. I should check both in the project before I write them down. I could update the numbers to their current values, but they would rot again, so naming the method is the better fix.

The minion comment needs slightly more than a swap. It says the big one starts as a trigger, and that is true from the assignment isTrigger = big. What the old citation actually pointed at is the place in PlayerCtrl.OnEnter that turns the trigger off. I'll say that in the comment, so the reader knows why the trigger state matters and where it changes. I need to confirm that OnEnter is the method that does this.

Because only comments change, no test is needed and behaviour stays the same. I should still build the project afterward. While I'm here, I'll search the file and its sibling partial-class files for other ".cs:" references so none are left behind.